Several menu item fields in the main activation form have clumsy or misleading names. "bloqueação" and "consultação" are not real words, and the field behind the "Configuração" entry is named after code swapping. The fields should be renamed so each one matches the menu text it shows, and the UI test should still find the Consultas item and pass.

Today the designer declares bloqueaçãoToolStripMenuItem, consultaçãoToolStripMenuItem and trocarCodigoToolStripMenuItem. Their texts are "Bloqueio/Desbloqueio", "Consultas" and "Configuração". The form wires these fields into the tab selection manager through addEntry, so each item maps to its tab page. The UI test reaches the Consultas item by reflection, using the literal field name "consultaçãoToolStripMenuItem". Once I rename the fields to bloqueioToolStripMenuItem, consultasToolStripMenuItem and configuraçãoToolStripMenuItem, that string lookup breaks at runtime, not at compile time. That is why the test must be updated along with the rename.

I will rename each field everywhere it appears: the declaration, the Name property, the designer comment, the DropDownItems AddRange call and the builder entries. Menu texts, sizes and order stay the same, so users see no change. Other references, such as click handlers or resources, probably exist and still need a search. The test should go on clicking the Consultas item by its new name and checking that a "Consultar Sessão" tab appears and that the footer reads "Modo: Local".